The playback and tuning code in this form is full of bare numbers. The speed level is reset to 0, checked against 2 for the top fast-forward level, and the data-broadcast startup page is queued with 128 and 0. Someone reading it cannot tell what these values mean or whether the related files agree on them. That makes mistakes easy when speed levels or BML options change. I want these places to use the named values the codebase already has for speed levels and BML pending flags, with behaviour exactly as it is now.

Today m_iPlaybackSpeedLevel is handled as a raw integer in several places. It is set to 0 when a new file starts, when a channel is set up for live viewing, when playback pauses, when playback stops via PLAYBACK_STATE_STOP_ONLY_STOP, and during device initialisation. In the pause path it is compared with 2 to decide whether SetSkipMode(false) must be called before PlayFile pauses. The two BMLSetPending calls that queue "startup.bml" pass 128 and 0. A sibling file already passes 0x80 and 0x0 for the same call, so the same meaning shows up as different literals in different files.

The cause is readability, not a bug. The project already has an FFWD_LEVEL enum with FFWD_LEVEL_NONE and FFWD_LEVEL_MAX, and ManagedEagleDTV exposes DEMUCOM_BML_ERROR_HIDE and EAGLEDTV_CHANNEL_ZAPPING. The comment in the pause path talks about "speed level 2" as the point where fast-forward is left first, which fits the maximum level. So I replace the literals with those names rather than adding new constants in this form. I keep the field as an int and cast the enum, and I don't change the field's type. Retyping m_iPlaybackSpeedLevel would spread to ProcessFFWD and the button handler, and I want this to be a purely mechanical replacement.

For the mapping to stay behaviour-preserving, FFWD_LEVEL_NONE must be 0 and FFWD_LEVEL_MAX must be 2. DEMUCOM_BML_ERROR_HIDE must equal 128 and EAGLEDTV_CHANNEL_ZAPPING must equal 0. I still need to confirm those definitions before relying on them. If FFWD_LEVEL_MAX were anything other than 2, the skip-mode reset before pausing would quietly stop firing. The types also matter. BMLSetPending's parameters have to accept the constants without a narrowing problem, and the cast to int for the enum comparisons has to compile where the field is compared.

The other places should read the same way. The play-button handler compares against FFWD_LEVEL_NONE and passes it to ProcessFFWD. The channel-tune code uses the same BML constants, M_EglError.M_EG_NO_ERROR for the SetChannel result, and CHNID_* tune types. Event dispatch uses M_EventDataType members, though one case, 0x8020, stays a literal. Each of these needs the same check that the name equals the old literal.

A test should pin down the observable outcomes. After starting a file, pausing, stopping, or initialising the device, the speed level should be 0. Pausing while at the maximum fast-forward level should still call SetSkipMode(false) first, and should not do so at lower levels. A channel change or live start should still queue "startup.bml" with the same flag values as before. A cheap guard is an assertion that FFWD_LEVEL_NONE == 0, FFWD_LEVEL_MAX == 2, and DEMUCOM_BML_ERROR_HIDE == 128.